The policy lookups, GetPolicy and GetPolicyV3 in both their callback and blocking forms, still reach the request sender and the public request builder through names whose meaning is unclear. They also import the JSON library from a namespace that other files in BackEnd.Functions are leaving behind. The other function files are moving to descriptive names and the plain LitJson namespace. This file should follow, so the codebase reads consistently and still builds once the old names go away. Callers of the four public methods should see no difference in behaviour or signature.

Each of the four policy methods builds a request with RequestFactory.LGajRkJiaO, passing the endpoint (EndpointRegistry.GetPolicy or GetPolicyV3), an empty SortedList and null. It then hands that request to Backend.TfpZBJG57(), either through SendRequestAsync with the caller's callback or through SendRequest, with true as the trailing flag. The file imports JSON support from BackEnd.GalvovelLitJson. None of these names says what it does. The sibling files that sit next to this one already call Backend.GetRequestSender() and RequestFactory.CreatePublicRequest, for example the location-properties lookup, which also passes an empty SortedList and null. The direct-message deletes use CreateAuthorizedRequest, and those files import LitJson. If this file keeps the old spellings, it probably stops compiling once the old members and namespace are gone.

I'll do a straight rename at every call site and keep the arguments exactly as they are: the endpoint, new SortedList(), null, the callback where there is one, and the true flag. I'm choosing CreatePublicRequest over CreateAuthorizedRequest on purpose. The existing call passes a SortedList query and a null third argument, the same shape the location lookup uses with CreatePublicRequest. The authorized builder takes an object array of path arguments, so it is the wrong fit. I'm not adding a wrapper or alias for the old names, since the rest of the code is moving off them entirely.

Nothing else in the file should change. The BackendPolicyItem class and the return types BackendPolicyReturnObject and BackendPolicyReturnObjectV3 stay as they are, and I still need to confirm they parse correctly through the LitJson namespace. A test should call GetPolicy and GetPolicyV3 in both forms and check that each hits the right endpoint with an empty query. It should also check that the results deserialize into the same return objects as before.